The fee tests hard-code the local server address that the bank pages post to, so they only work when the Fees program's settings happen to point at that address. They should use the address the program itself is configured with. The tests also assume folders the program normally sets up at startup, and they build the receipt folder path differently from the screen, so they can check the wrong place. The receipt-download test also leaves its folder behind. The tests should match what the application really does and clean up after themselves.

Right now FeesTests holds a constant Server pointing at a fixed loopback address, while the Fees screens take their callback address from their own application settings. If a setting changes, the tests listen on one address while the screen sends to another. The electronic-receipt test builds its directory with Path.Combine over Util_Common._s045Path and "elecReceiptDir". The screen probably joins them by plain concatenation, so the test deletes and checks a different folder than the screen writes to. It also never deletes the folder at the end.

I will read the settings in a static constructor. The assembly holding EPayConstant has a type "Fees.Properties.Settings", and I reach its Default through reflection as an ApplicationSettingsBase, because the type is probably not accessible from the test project. I pass that object to TestEnv.ApplySettings so the test environment adjusts it, then take the scheme, host and port of the EATMTCBURL setting, rooted at "/", as Server. Deriving the address is better than keeping a second copy of it. The static constructor runs once per class, before any test uses Server.

The instance constructor will call Menu.Program.SetUpFolder so each test gets the folders the program prepares at launch. For the receipt test I use the same concatenation as the screen, with a comment saying why, and delete the directory after the assertions. Because the settings object and Windows Forms state are shared, test classes must not run in parallel; the assembly-level CollectionBehavior in the other file covers that. The tests should pin down that the screen's posts reach a listener at the configured address and that the receipt files land in the folder the screen names.